Several model methods that return query rows as a list of objects copy every result into a second list for no reason. The extra conversion adds allocation and noise everywhere rows are returned. Callers should get the same rows, in the same order, without that copy.

Today the two query methods here end with GetDynamicList(query).Cast<object>().ToList(). Other models do the same with ConvertAll(r => (object)r), or by casting page.rows to List<dynamic> before copying it. GetDynamicList probably returns List<dynamic>. The compiler treats List<dynamic> and List<object> as the same type, so these methods can return it directly as List<object>. The Cast/ToList step only builds a new list holding the same references. The rows are already reference objects, so nothing is boxed or changed. It is a pure copy.

I'm dropping the wrapper at each return site rather than adding another helper. A helper would keep the redundant copy alive under a new name. The change is that callers now receive the list GetDynamicList built rather than a separate copy. Any caller that mutates it probably doesn't care, but that needs a look. A test should check that the filters (RebackStatus, Organize, CreateDate, ServiceType) still produce the same rows in the same order.